When a patch management policy is changed to scan immediately on new definitions, and it had no scan timer because that option was off when the timers were set up, it never gets a timer. Its scans never run until a restart. A modified policy in that state should start getting scheduled scans, the same way a newly added policy does.

In UpdateSchedules, every modified PatchManagementPolicy goes to RecalculateScheduleForPolicy. The comment there says a policy with no timer only logs a warning. The timers in groupScanTimers are keyed by group key plus "|" plus the policy Guid. A policy that had ImmediateScanOnNewDefs off when the timers were made probably has no entry under that key. Turning the option on later therefore only produces a warning, and no scan is ever scheduled. My fix is to check groupScanTimers for the key first. If the entry is missing, I create the timer with CreatePolicyTimer, as the added-policy path does. Otherwise I keep recalculating. I could instead make RecalculateScheduleForPolicy create missing timers, but that would hide the warning from its other callers. I still need to check who those callers are.

I'd like a test helper that raises a Modified event through UpdateSchedules. The test starts with the option off, changes the policy to turn it on, and sends the modification. It then fires the timer immediately and expects the cache to be asked for that group. If no timer was created, firing it fails, so the test pins the bug down directly.